The AF UI code still refers to a number of object identities by their old "AF"-prefixed names, such as AFElementList, AFEventFrameSearch, AFTransferSearch, AFUOMList and AFAttributeSearch. The identity enumeration is moving to unprefixed names like Element, Database and ElementTemplate. This lookup code needs to use the current names for the renamed members, in step with the other UI code that switches on identities. The goal is consistent naming and code that builds cleanly against the renamed enumeration. Tree-node lookup, drag-and-drop and context menus must behave exactly as before for every identity.

The method I'm working in takes an AF object, its identity and a starting tree node. It dispatches on the identity to one of many FindNode helpers, such as FindNodeCaseSearch, FindNodeElements, FindNodeElementTemplate, FindNodeEventFrameSearch, FindNodePIPointSearch, FindNodeTransfers and FindNodeUOMs. The switch already mixes naming styles. Some labels are unprefixed (Element, Model, ElementTemplate). Others still use the prefix (AFElementList, AFEventFrameTemplate, AFPIPointSearch, AFCategoriesCollection, AFTemplateType, AFElementSearch, AFAttributeSearch). The prefixed members are the ones being renamed on AFIdentity, so these labels have to follow.

This is a pure rename. Each case label keeps pointing at the same helper with the same cast and the same arguments. CaseList still goes to FindNodeCaseSearch, and ElementTemplateList keeps its branch that treats the object as either a collection or a template type. EventFrameTemplate stays grouped with ElementTemplate and the two element-template list identities, all going to FindNodeElementTemplate. TemplateType stays grouped with the element, event frame, transfer and case template-type identities. CategoryList stays in the category-list group. I'm not going to reorder cases, merge groups or change what any case returns.

I could keep the old names as aliases on the enum so that only some callers move. That would leave two spellings for one value and invite mixed usage, which is already the problem here. Renaming the references directly keeps one spelling per identity.

Several labels keep their AF prefix: AFCategorySetList, AFEnumerationSetsList, AFElementTemplate_CategoryList, AFAnalysisTemplateDependentCategoryList, AFTemplateTypesCollection, AFElementTemplateType, AFEventFrameTemplateType, AFTransferTemplateType, AFCaseTemplateType and AFElementSearchList. Those members probably keep their prefixed names on the enumeration for now. I need to check each against the enum rather than assume, because renaming one that isn't renamed would break the build. There is also a duplicate-label risk. If a prefixed member and its unprefixed form ever coexisted with the same underlying value in one switch, the compiler would reject the duplicate case. So I should confirm that AFIdentity.PIPointSearch, for example, is one member and not a second value alongside the old one, since other code already switches on PIPointSearch.

The same renames have to land wherever these identities are compared, not only in this switch. That includes the drag-and-drop handler (EventFrameTemplate, AnalysisRuleTemplate, Transfers, TransferSearch, EventFrameSearch, PlugIn, AttributeSearch). It also includes the context-menu builder (List, TransferSearch, EventFrameSearch, ElementSearch, Server, Parameters), the expanded-mode command check (ElementSearch, EventFrameSearch) and the search-node lookup (TransferSearches, Searches, AttributeSearch). A project-wide search for every old name is the only reliable way to catch the remaining references, including any in files I haven't opened yet. A compile error on any leftover reference would show up at build time, which makes the sweep easier to verify.

Because behaviour should not change, the test is mostly that the solution builds and the existing navigation tests still pass. Worth pinning down explicitly: finding a node for an AFElementSearch, AFEventFrameSearch, AFTransferSearch, AFAttributeSearch and PIPointSearch object still returns the corresponding search node. An AFElements collection, AFTransfer list, AFTableConnections and UOMs still resolve to their collection nodes. An element template and an event frame template both resolve through the template lookup. An AFTemplateType resolves through FindNodeTemplateType. The ElementTemplateList path should be tested with both a collection and a template-type object, since that branch has two interpretations.